The private table fields in this nested class are named with the Sellario prefix, while the surrounding wrapper code refers to these MBS tables under Mbs names. The field names should follow that Mbs naming, so the class reads consistently and later edits and searches by the Mbs name find them.

The nested class holds three private fields for its table parameters: _SellarioWindowControlTagMem, _SellarioWindowControlHdr and _SellarioWindowControlFunc. Their types are SellarioWindowControlTagMemTable, SellarioWindowControlHdrTable and SellarioWindowControlFuncTable. The summary comment just above says these tables sit at indexes 0-2 and the scalars at 3-8. Other wrappers in this project use Mbs naming, for example MbsNoteFixTablesTable and MbsSetupBackupRestoreForm, so the Sellario prefix on these fields stands out. I am renaming only the fields, to _MbsWindowControlTagMem, _MbsWindowControlHdr and _MbsWindowControlFunc. The types keep their Sellario names because renaming them would reach into other files, and that is a separate job.

The fields are private, so every reader and writer of them is probably inside this class. That likely means the constructor, the registration code that checks _OutRegistered, and any accessor properties. I still need to look through all of these and update each one, or the build breaks. A compile is the main check. A test should confirm that the three tables are still bound at indexes 0-2 and return the same table objects as before.